The damage-type booleans in the Acrid hit-processing code have misleading names. "isRaptor" actually flags a poisoning or blighting hit that also carries BypassBlock. "isRaptorCheck" flags a heavy plain hit, above 3.95 times base damage, that is not poisonous. Rename them so each name says what it detects. Anyone reading or extending the proc logic should not have to decode the conditions to understand them. Behaviour must stay exactly the same.

Right now two locals are named in a way that hides their meaning. "isRaptor" is true when the damage type has BypassBlock set and the hit also poisons or blights. In practice that is a bite-style poisoning hit. "isRaptorCheck" is true when the hit is not a chainable leap, does not poison or blight, is not that bite, and deals more than 3.95 times the attacker's base damage. In practice that is a big non-poison hit. Both feed the condition that sets isProcced and reads procCount from the Poisoned and Blight buff counts, together with isChainableLeap. The names suggest a dependency on some "raptor" concept that the code does not express. I'll call them isPoisonBite and isHeavyHit.

This is purely a rename. Each expression, the 3.95f threshold and the OR in the proc condition keep their current form. The two variables are probably only used in this method, but I still need to search the file for any other references before renaming. A test would confirm that proc behaviour is unchanged for each case: a BypassBlock poison hit, a heavy non-poison hit, and a chainable leap.